The tax service forms decide the declaration period (month, quarter or year) by comparing the company's CW_YJNBZ flag against several different enumerations. This form compares it against the tax-account-type enum, other forms use their own enums or a bare number. Nothing ties these together, so a form can silently pick the wrong period if one set of values drifts. Every form should interpret CW_YJNBZ, and period codes passed in as arguments, through one shared definition of monthly, quarterly and annual reporting. The period strings and ranges each form produces should stay the same.

In this form, every place that needs the tax period switches on an integer and compares it against `EnumTaxAccountType.月申报`, `季申报` and `年申报`. Some of these switches read `PublicInfo.Sys_Comp.CW_YJNBZ` directly. Others switch on a `swzd` value handed in by the caller. The outcome is either a start/stop pair (`MonthStartString`/`MonthEndString` and the season and year equivalents), a single period string from `TS_SB_Date`, or a `FpSOperater.DeclareLocked(fpSpread1, "4", …)` call with that string. Each switch also has a `default` branch.

The trouble is that CW_YJNBZ is the company's monthly/quarterly/annual reporting flag, but here it is read through an enum named for tax account types. Sibling forms read the same field through `EnumYJNBZ.CY/YJ/YN`, through `TS_SB_ENUM.CW_YJNBZ.月/季/年`, or, in one `init_var`, through a literal `case 1: // 月`. Four vocabularies describe one field. Nothing makes them agree, and a reader cannot tell whether `EnumTaxAccountType` was ever meant to line up with CW_YJNBZ's stored values. I want a single enum, `enumCW_YJNBZ` with `月报`, `季报` and `年报`, used consistently across all the forms, including the other files that switch on the same flag.

I am keeping the switch statements rather than folding them into a shared helper that maps the flag to a period string. Several switches in this file do slightly different things: one sets a start/stop pair, some a single string, one calls `DeclareLocked` directly. Sibling forms also set a span string. A helper would touch every call site's logic, not just the labels. Swapping the case labels keeps the change mechanical and easy to review, and consolidation can follow separately. Likewise, I am not adding new casts or conversions; the existing `(int)` casts stay, and sibling files keep `(Int32)`.

The real risk is numeric. The switch compares integers, so the new case labels must produce exactly the values CW_YJNBZ holds. The literal `case 1: // 月` elsewhere suggests month is 1, but I still need to check that `enumCW_YJNBZ` defines month, quarter and year with the values the database stores. I also need to check how those values compare with the old `EnumTaxAccountType` members. If they differ, this is a behavior fix for this form rather than a rename, and I should confirm which values were actually arriving. The `swzd` parameters need the same scrutiny. I have to trace the callers and confirm they pass CW_YJNBZ-style codes, not a tax-account-type code from some other column. If a caller passes the latter, switching its callee to the new enum would break it.

Alongside this file, the other forms need the same relabelling. `EnumYJNBZ` and `TS_SB_ENUM.CW_YJNBZ` cases become `enumCW_YJNBZ`, and the `init_var` that reads a bare `Sys_Comp.CW_YJNBZ` should read `PublicInfo.Sys_Comp.CW_YJNBZ` like every other form. Once no references remain, the old enums may be removable, but other uses of `EnumTaxAccountType` probably exist and I must search before deleting anything.

A test should fix the mapping for each member of `enumCW_YJNBZ`: month, quarter and year flags select `MonthString`, `SeasonString` and `YearString` respectively, or the matching start/end pair. An out-of-range value should still reach the `default` branch. A parallel test should drive the `swzd`-based methods with the values their real callers supply. The `DeclareLocked` path should be called with column "4" and the right period string for each flag.